The resource-loading code in Contexte is hard to read. The local helper that fetches a packaged file is called Bd, and the two optional byte arrays it returns are called ecm and ics, none of which says what they hold. The log header also wraps the literal version text NM 1.12.2 in an interpolation hole for no reason. I want this code to read plainly, with names that say what each thing is, and with no change in behaviour: same resources read, same required/optional handling, same log line.

Today Contexte builds itself through a local function, Bd, which takes a resource name and a requis flag. In folder mode it reads the file from DossierProduit. Otherwise it looks up the manifest resource by exact name. A missing required resource throws, and a missing optional one gives an empty array. Bd is used for produit.json, cluf-en.txt, icone.ico, logo.png, fond.png and cluf.txt. The optional English licence and the icon land in ecm and ics, and later become ClufEn and Icone only when their length is above zero. The log header interpolates the constant string "1.12.2" as an expression. None of this is wrong, but the names hide the intent and the interpolation is just noise.

I'm renaming the helper to Ressource, because it fetches a product resource, whether from a folder or the manifest. The two arrays become clufEn and icone, after the properties they feed. Writing 1.12.2 directly into the interpolated string gives the exact same text. I considered renaming more widely or turning the local function into a private method. A local function still fits, because it captures l, and moving it would widen the change without any gain. So only the names change, and the order of reads stays the same. produit.json is still read before Textes.Initialiser. The required logo, background and cluf.txt are still read after the journal starts, so a missing one still throws once logging has begun.

The local icone shares its name with the Icone property in the object initializer. In C# the left side of an initializer binds to the member and the right side to the local, so Icone = icone.Length > 0 ? icone : null resolves correctly. I'll check that it compiles without ambiguity. The same cleanup will happen elsewhere in the project, for example deu becoming desinstallateur and toast becoming message. Nothing outside this method refers to Bd, ecm or ics, since they are locals.

Tests should pin down the behaviour rather than the names. In folder mode, an empty or missing cluf-en.txt or icone.ico should give null ClufEn and Icone. A missing logo.png or cluf.txt should still throw. The first journal line should still contain "NM 1.12.2" exactly.